The tests start the game by adding a bare Main component to a new GameObject, so the scene is not built the way the real program builds it. The level check in the main screen test then finds its text by searching the whole screen. Tests should start the real main scene and read the level from the screen's own level bar, so they check what players actually see.

Right now, when Main.Instance is null, the test helper saves the server url and creates a GameObject named "Main" with a Main component on it. That skips whatever the program's own startup puts in place. Start.Program.CreateMainScene is the real entry point, so I'll call it instead of repeating part of its setup by hand. The other test helpers should get the same switch. Probably they also need to point Resources.root at the repository's data/Resources first so prefabs load, and that still needs a look here.

Once the screen is built from its real prefab, it may hold more than one LevelBar. The current lookup, GetComponentInChildren<LevelBar>, would take the first one it finds, which may not be the badge the screen puts in place. I'll go through transform.Find("_levelBarContainer") instead, since blank content is named after the screen's fields. The test should still check that the _level text equals the current level.